The news rotator web part has three problems. It reads news items as the system account, so visitors can see items they have no permission to open. Its headline and "read more" links always go to DispForm.aspx and ignore the news page the web part is set to use. And every render opens site and web objects that are never disposed, which leaks memory on a busy page. The rotator should show only what the current user may read and link to the configured page. It should also release what it opens.

Right now CreateChildControls, GetMainContent and GetSideNav each start by calling new SPSite(SiteURL) and then theSite.OpenWeb(), and nothing disposes either object. The two content methods then take theSite.SystemAccount.UserToken and open a second SPSite with it. Every list query and item read after that runs as the system account. The inner site and web are already in using blocks, but the outer pair leaks on every render, and a page with several rotators leaks several of them.

The permission problem comes straight from that system token. Item-level permissions, drafts and restricted lists are all bypassed, so the rotator can show a title and an excerpt the visitor cannot open. I'll take the token from SPContext.Current.Site.UserToken and read it before opening anything. That way the reads happen as the requesting user. It also matters because CreateChildControls wraps its work in SPSecurity.RunWithElevatedPrivileges. A token read from a site opened inside that block would belong to the app pool account. The context site was opened before elevation, so its UserToken is still the visitor's. I'll keep opening a new SPSite on the target URL with that token, rather than using SPContext.Current.Web directly, because SiteURL can point at a different web than the page's own.

For disposal I'll stack using statements: the outer site, its web, then the token-scoped site, all around the existing inner using of mysWeb. In CreateChildControls the using statements wrap the RunWithElevatedPrivileges call. The delegate runs synchronously, so theWeb.Url is still valid inside it. I'm also setting controlsAdded to true once the table and error label are in Controls. Other code probably checks that flag so the controls don't get added twice or rendered before they exist. Whatever reads it still needs a look.

The links are built in eight places, four in GetMainContent and four in GetSideNav: the title, the "no title" fallback, and the two "read more" variants. Each one hard-codes "/DispForm.aspx?ID=". I'll build them from this.URLtoNews instead, so the page the web part is set to use is the one visitors reach. A shared helper would be tidier, but I'll keep the existing string-concatenation style to limit churn. The page tests still expect "/Lists/Company Events/DispForm.aspx?ID=1", so URLtoNews probably defaults to DispForm.aspx, and existing sites should see the same links.

One edge case: SPContext.Current has to be available when these methods run. Outside a request it is null and the token lookup throws. The outer try in CreateChildControls probably turns that into the error label, but it is worth confirming. The rules test therefore has to build the page with no HttpContext, then set HttpContext.Current and SPContext.Current for the site before FindControl triggers CreateChildControls. That matches how a real request reaches the rotator. The companion picture-upload field makes the same swap from system token to user token and disposes its site and web the same way, so the two stay consistent.

Tests should check three things. First, rendering under a user context still produces the expected DispForm.aspx link when URLtoNews is at its default, and a link that follows a non-default URLtoNews. Second, items are read with the context user's token rather than the system account's. Third, the error path still shows the "List '...' does not exist at site with URL '...'" message when the saved list is missing from the chosen site. The page tests already cover that message after the site box is cleared.